The loop that loads fingerprint templates into the fingerprint service uses vague variable names, `lists` and `obj`. These hide what each level of the nesting holds, which is one employee's set of prints and then a single print. Readers have to stop and work it out. The names should make the structure clear, and behaviour must stay exactly as it is.

The loop clears `FingerprintService.Instance` and then walks `PublicClass.fingerprintListResponseModel.list[0].fingerPrintLists`. It skips any entry whose `fingerPrintCount` is 0. For the others, it goes through `fingerPrints`, increments `idx`, and records the pair of `idx` and `epid` in `idList`. It then adds the Base64-decoded template to the service under that `idx`. The outer variable `lists` is one employee's entry, not a collection of lists. The inner `obj` says nothing about what it holds. Together they make the two levels easy to confuse.

I'm renaming them to `employeePrints` and `fingerPrint`, and that is the whole change. I'm not pulling the loop into a helper or reworking the indexing. The aim is readability with zero behavioural risk. Both names are local to this block, so nothing else needs updating. I should still check that neither name already exists in the enclosing method, or it won't compile. A regression check only needs to confirm that `idList` and the service's registered ids come out the same as before for a sample response.